The SystemSupportService proxy contract is declared in more than one file, and those declarations don't combine into one interface. The generated contract and the hand-extended portion need to merge, so the proxy builds and callers see every operation on one SystemSupportService.

Right now this file declares SystemSupportService as a plain public interface carrying the WCF ServiceContractAttribute and the generated operations such as updateMasterlabel. Another file in the same FenraTo.SystemSupportProxy namespace also declares a SystemSupportService interface with its own ServiceContractAttribute, and SystemSupportServiceChannel inherits from it. C# won't accept two non-partial declarations of the same type, so the fix is to mark every declaration partial. That is better than moving the hand-written operations into the generated file, which would be lost on the next regeneration. I also mark the channel interface partial to match, and I give userState in the hand-written Async methods a null default so callers can omit it.

One thing to check is that ServiceContractAttribute sits on both partial parts. The attributes merge, and I'm not sure WCF tolerates a duplicate, which may mean the attribute has to be removed from one part. A build plus a test that makes a channel via ChannelFactory and calls updateMasterlabel should pin this down.